The polling in the double-data generator misbehaves in three ways. A Stop followed quickly by Start leaves the old loop running beside the new one, so polls and failures come twice per cycle. A late reply to a query that already timed out can end a later query's wait early or be taken as that query's result. And when none of device 0's scans match by time, the step still reports success with nothing to pair. After a restart there should be exactly one loop. Each query should get only its own reply. A poll with no time-matched device 0 data should report an error.

The start method creates a new cancellationTokenSource and launches a loop that checks cancellationTokenSource.IsCancellationRequested and waits with Task.Delay(1000, cancellationTokenSource.Token).Wait(). Both read the field on every pass. After Stop then Start, the field holds a fresh, uncancelled source, so the old loop keeps going on the new token. I will capture the token in a local before the task starts and use only that local inside the loop. That ties each loop to the source that was live when it began. There is a second problem in the same place. Task.Delay(...).Wait() surfaces cancellation as an AggregateException, not a TaskCanceledException, so the existing catch never runs its return. I will catch AggregateException so a cancelled wait ends the task quietly.

ExecuteReader keeps executeReaderCancellation and executeReaderReponse as instance fields. The remote callback writes the reply into the field and, probably, cancels the source to end the wait. If a query times out and its reply comes in during the next query, the callback writes the shared fields and can cut short or fill in that later query. Making both locals means each callback closes over its own pair. I still need to check that nothing else reads those fields; the file should compile without them.

The time-matching step removes packs whose scanData0 is null and then returns true even when none remain. I will set IsError, set ErrMsg to "获取设备0 数据异常:没有时间匹配的数据", log it and return false, in the same way as the other failures. The test should stop and start the unreachable generator during its first poll. Then it waits until two failed polls are counted, waits a little longer, and checks the count is still exactly two. A second loop would push it higher. The no-match generator should still leave no new diff rows.